When the game starts while data is still loading, the map's tutorial fingers are never set up, so no level or upgrade hint appears. Separately, after buying a life, a level pack, a home-cloud item or a healthbar upgrade, the header's coin and drop counts stay stale. Both should reflect the real state right away.

TutorialMenuHandler.Start only calls Initialise when GlobalAppData.instance.loading is false. Its comment says it has to be called again once progress is known, but nothing calls it. In finishBaseGroundAnim, loading is simply set to false and LevelMenu refreshes, so the tutorial never sets up after a start that was loading. I'll check loading just before clearing it and call TutorialMenuHandler.instance.Initialise() only then. That way it runs once, at the end of the first flight, and not again on later ground animations. This is simpler than having the tutorial poll or subscribe to the flag. I'll also update the Start comment to name the real caller.

The purchase paths change currency without refreshing the header. The life purchase here needs a refreshDisplay() call on success. The level-pack buys, HomeCloudPurchase and the healthbar upgrades each need MenuHeaderHandler.instance.refreshDisplay() as well. Tests should pin two things. The fingers should be correct straight after StartToMap, before any progress change. After a level unlock, the header's boltCoinsTF text should match totalBoltCoins.